When a word is created from scratch, the code marks its word type by passing the bare number 9 in two places. Nothing says what 9 means, and the two uses could drift apart. The id should have a clear meaning (proper noun) and be defined once.

In the ex-nihilo word path, the code adds a Word row whose WordType comes from WordType.FindById(9). It then adds a Word_Language row that also gets 9 as its word type id. Both literals stand for the same thing, which is probably the proper-noun type, but neither says so. If someone later changes one of them, the Word and Word_Language rows end up disagreeing. I'll refer to the id by a named constant on MainForm, WordTypeId__ProperNoun, and use it in both calls. Its value has to stay 9 so behaviour doesn't change. The constant lives on MainForm, not locally, because other forms probably need the same id.

I should search the project for other hard-coded 9s used as word types and confirm that id 9 really is the proper-noun row in the WordType table. A test should create a word ex nihilo and check that the Word and Word_Language rows both carry the proper-noun type id.